In the reader class, GetRegion and GetGPIO each build their result in a local variable named RM. That name says nothing about what the variable holds, and it reads like an acronym from some other context. Anyone reviewing the region-decoding switch or the GPIO bit checks has to keep remembering that RM means the region object or the GPIO object. I want these locals to have names that describe their contents. Callers must see no change in behaviour: same return values, same StatusCode handling, same early return when not connected, and the public API stays as it is.

Both methods follow the same pattern. Each sets StatusCode to 0xFF and creates a result object. If Connect_Lable is 0 it returns that object right away. Otherwise it sends a 6-byte command starting with 0xAA 0x55, then polls Frame_buffer for the reply. When it finds a matching frame whose Data[4] is zero, it fills the result. For GetRegion that means Num from Data[5] and a string such as "Open", "China1" or "India" from the switch. For GetGPIO it means Dir and Value from Data[5] and Data[6], plus per-pin "IN"/"OUT" and "High"/"Low" strings taken from the low four bits. The method then sets IsBelievable and removes the frame, in an order that differs between the two methods, and returns. If nothing arrives, the loop ends and the unfilled object is returned. In both methods that local is called RM, which is an unclear name and tells the reader nothing about the type or purpose.

What's needed is readability. The fix is a pure local rename: region in GetRegion and gpio in GetGPIO. Each name matches its type, so it reads naturally at every use. I considered bigger cleanups the code invites. The switch could become a lookup array. The eight if/else pairs could become a loop over bit masks. The two nearly identical send-and-poll loops could share a helper. I'm deliberately leaving all of that alone. Any of those would change control flow, and this task is about naming only. Mixing the two would make any behavioural regression much harder to trace.

Lowercase region and gpio don't collide with the type names Region and GPIO, because C# is case-sensitive. I still need to check each method for any parameter, field or other local already named region or gpio, since that would cause shadowing or a compile error. From what I can see, neither method takes parameters or declares another local with those names. The class may have a field named region or gpio, and that still needs a look. If one exists, the local would silently shadow it. That's legal but confusing, and I'd choose a different name in that case.

Every reference has to move together. That includes the early return on the not-connected path, each assignment inside the switch and the GPIO bit checks, the IsBelievable assignment, the return inside the loop, and the final fall-through return. If I miss one, the code either fails to compile or points to something else. The statement order stays exactly the same. In GetRegion IsBelievable is set before Frame_buffer.RemoveAt(i), and in GetGPIO after it, and I keep both as they are. The methods also wait differently: GetRegion uses System.Threading.Thread.Sleep(1) and GetGPIO uses Delay(1). I won't touch either. Unifying them is a separate question.

Since these are method-local names, nothing outside these methods refers to them. No other code or callers need to change. Signatures, return types and the public surface stay the same.

For tests, the behaviour these methods already have should be locked in, so the rename can be shown to be a no-op. With Connect_Lable equal to 0, each method should return a default object with IsBelievable false, and StatusCode should stay 0xFF. Given a stubbed frame with status 0 and region byte 0x03, GetRegion should return Num 3, Str "Europe" and IsBelievable true, and that frame should be gone from Frame_buffer. For GPIO, a direction byte of 0x05 and a value byte of 0x0A should give Gpio1Dir and Gpio3Dir "IN", Gpio2Dir and Gpio4Dir "OUT", Gpio2Level and Gpio4Level "High", and the other levels "Low".